Unescaping condition expressions does not always give back the text that was escaped. When an escaped backslash sits right before characters that look like another escape sequence, the result is unescaped twice and comes back altered. Escaping and then unescaping any expression should return exactly the original text, because expressions that change in a round trip break the conditions users write.

Today `ConvertXPathExpressions` handles both directions with the same loop over `EscapeMap`, calling a string replace for each entry in dictionary order. When unescaping, it replaces each escaped form with its raw key across the whole string, one entry after another. The doc comment says "\\" is handled before "\[". So output from an earlier replacement is fed into later ones. For example, an escaped backslash right before "[" becomes a single backslash plus "[". The next replacement then reads that as an escaped bracket and strips it. No ordering of independent whole-string replaces can fix this, because each pass sees text the previous pass produced.

I'll leave escaping as it is and send the unescape direction to a new routine. It walks the input once from the left, tries each escaped value at the current position, appends the matching key and jumps past the match, otherwise copies one character. Output is never rescanned, so each escape is consumed exactly once. If one escaped form is a prefix of another, the first match in enumeration order wins. That order probably needs checking against the map entries, since Dictionary order is only insertion order in practice. Tests should cover round trips with an escaped backslash before a bracket, plain text with no escapes, the empty string, and escapes at the start and end.